On the character select screen, any tap after the second character has been picked is handled as a new second pick. It overwrites the saved "character2" choice and highlights another character. Once two characters are chosen, further taps should do nothing, so the pair the player picked stays put.

Right now the selection method branches on _CharacterCount. When it is 1, it saves "character1", increments the counter, disables the tapped character's Animator, scales it to 1.1 and disables its BoxCollider. When it is 2, it saves "character2" and applies the same visual changes, but it never increments. So _CharacterCount stays at 2 and every later tap on a character that still has its collider enabled goes back into the second branch. That tap rewrites the PlayerPrefs entry and enlarges yet another character. The comment in the first branch says as much.

The smallest fix is to increment in the second branch as well. The count then reaches 3, and neither condition matches any more, so later taps fall through with no effect. I am choosing this over disabling every collider, which would mean touching the whole character array. I will reword the comment to fit. A test should pick two characters, tap a third, and check that "character2" is unchanged and the third character is not scaled. Whatever reads _CharacterCount elsewhere, such as code that decides when to move on, probably expects 2 and still needs a look.